The logbook reader strategies each name the same reader states differently (for example "Idle", "Working", "Completed", "Error"), and they often have no state image to pass. They should be able to report state changes through the shared reader state enum and listener interface without per-strategy translation code.

The LogbookReaderState enum currently ends at Aborted and has exactly one name per state, including None, Initializing, Reading, Finished and Failed. The strategies use other spellings for these same states, so either each strategy translates its names or its calls don't compile. I am adding enum aliases that share the underlying value of an existing member, such as Idle and Undefined equal to None, Working equal to Reading, Completed and Successful equal to Finished, and ReadFailed and Error equal to Failed. I prefer this to a mapping helper in each strategy. Because the values are identical, existing switch statements and comparisons keep working. One catch is that ToString on an aliased value may return either name, so nothing should rely on the enum's string form. Switches also cannot list an alias next to its original as separate cases.

I am also giving OnStateChanged's stateImage parameter a default of null, so callers with no image can leave it out. Implementers of the listener probably need to handle a null image, which still needs checking. A test should confirm that each alias compares equal to its canonical state, and that a call without an image reaches the listener with null.